The hardware ID code in the licensing builders calls seven private helpers whose names say nothing, such as usWLBFIjBJ, iTHLsqd4Kf and VuNLugnWat. Anyone reading or reviewing either builder has to jump to each helper to learn which machine property feeds which group. Even the comment that explains how the two builders differ names the helpers by these strings. I want each helper, and every reference to it, to say what it reads: machine name, processor count, OS version, user domain, user name, network address or system drive. The output of both builders must stay exactly the same.

Both builders in this file follow the same pattern. BuildLicenseKey and its companion each build their key from up to six groups, and each group is gated by a useSegmentN flag. Every group gets its bytes from a private static helper. The helpers are defined apart from the builders, in the other part of the class. Each one returns SourceHash of an Environment property, except the network helper, which walks the adapters, and the drive helper, which takes the path root of the framework assembly. The helpers work fine. The trouble is their names: usWLBFIjBJ, iTHLsqd4Kf, KCML8mh3aB, EbrLHQhFEQ, ObyLK84wsU, VuNLugnWat and IBELgbhn3g. It is unclear why they were named this way, and none of them hints at what it returns.

That matters most where the builders are meant to differ. The comment on the second builder says its fifth group comes from VuNLugnWat instead of ObyLK84wsU, and that everything else must stay in step. With these names, checking that the two builders really do stay in step means cross-referencing each call by hand. With names like UserNameSource and NetworkAddressSource, the one difference is obvious at a glance, and so is any accidental second difference.

I am going to rename the helpers to describe their source: MachineNameSource, ProcessorCountSource, OperatingSystemSource, UserDomainSource, UserNameSource, NetworkAddressSource and SystemDriveSource. Every call site in both builders gets the matching name. One option would be to leave the names alone and add a comment at each call. That doubles the places that must agree, and the comments would drift. Another option would be to keep the old names as thin wrappers. That buys nothing, because the methods are private and nothing outside the class can call them. A straight rename is the smallest change that fixes the readability problem.

The builder comment has to change along with the code. It names the helpers, so I will reword it to refer to NetworkAddressSource and UserNameSource and rewrap it. The definitions in the other part of the class must be renamed at the same time, or the builders stop compiling. Nothing about the group order, the flags, the stored-key shortcut through ComposeKeySegments, or the byte indexing changes. I will leave the existing comment about the minimum string length as it is.

The risk is a reference that the compiler cannot see. Before finishing, I still need to search the project for the old names as strings, for example in reflection lookups, serialized settings, or documentation. Any such reference would break silently. I expect none because the methods are private, but a project-wide search costs little. I also need to confirm that each old name maps to the right new one. For example, segment two must end up calling ProcessorCountSource and segment three OperatingSystemSource, in both builders, so that no pair gets swapped while renaming.

For testing, the important point is that behaviour is unchanged. For a fixed set of flag combinations, a test should capture the output of both builders on one machine before the rename and compare it with the output afterwards. The results must match character for character, including the case where the stored key is used and each case where a single segment flag is off. A clean build that catches any missed call site is the other half of the check.